When rows in the grid are grouped and the tests run with no platform renderer, tapping a group header to collapse it does not hide that group's data rows. The rows stay visible under the collapsed header. Collapsing should hide the group's rows in this setting too, so grouping behaviour can be tested without a device.

Setting the IsHidden setter on the row container passes the value to NativeElement.IsHidden. When NativeElement is null, as it is with no platform renderer, the setter does nothing. The collapse logic probably expresses "hide this row" through IsHidden, so in a headless run collapsed rows keep IsVisible true and still count as shown. The fix is to fall back to the row's own IsVisible, set to !value, whenever there is no native element. I prefer this to changing the collapse logic because the setter is the one place where hiding is carried out. Devices that do have a native element keep the current path unchanged.

The test groups quotes by Price and adds a second row at price 2 so that one group holds two rows. It pins the interleaved order of group captions and rows, taken from the visible containers sorted by Y. It then taps the "Price: 2" header and checks that B and D disappear while the other groups stay expanded.